In Unit_KnightDemon, the basic-attack warning code and FireAni use placeholder local names: vector for the direction toward CurrentLookingPosition and vector2 for the swing point's position. Reading the server/client split in FireAni, or checking which value feeds the angle and which feeds the spawn point, means tracing each name back to where it is set. Give these locals names that say what they hold. Behaviour must not change: the same damage, swing effect and warning sizing, on host, server and client.

In Unit_KnightDemon the method that handles the basic-attack warning and FireAni both work out the offset from the unit's transform to CurrentLookingPosition and store it in a local called vector. FireAni also keeps swingPoint.position in vector2. That offset is used in three ways. It gives the angle for GetAngleFromVector when sizing the warning and rotating the swing effect. Added to the swing position, it gives the target point for CreateAttack on the server. With names like vector and vector2, it is easy to mix up origin and direction in the server call, where both are passed side by side as the spawn position and the spawn position plus the direction.

I'm only renaming. The offset becomes lookDirection in both methods. The swing point's position becomes swingPosition. I'm not caching the direction in a field or pulling the subtraction into a helper. The two methods compute it at different moments, and CurrentLookingPosition can change between the warning and the fire, so each should keep its own fresh local. Nothing else changes: the isServer and isClient branches, and the host running both; the despawn of an existing basicAttackWarning; the CheckAttackWarningVisible gate; and the size maths that adds projectileSize.x and half of projectileSize.y. It is worth making the same kind of cleanup across the other unit classes, as Unit_HugeSkeleton already has, so the naming stays consistent. Each file needs checking on its own.

Since nothing should behave differently, a test should pin down today's results. For a known CurrentLookingPosition and swingPoint, CreateAttack should get swingPoint.position as its origin and origin plus the look offset as its target. The swing effect's z-rotation and the warning's originalSize should come out the same as before.